The print-target enum values on PrintConfig.PrintTarget use Japanese identifiers, such as すべて and 年末調整欄のみ. That makes them awkward to type and inconsistent with the rest of the codebase. We want English-named members, and every consumer of the enum updated to use them so the build and print behaviour stay the same.

In this control, the setup after config.Read() checks whether config.印字対象 equals PrintTarget.すべて and ticks taishoAllRadioButton if so, otherwise taishoNenchoRadioButton. OnTaishoRadioChecked writes すべて or 年末調整欄のみ back to config.印字対象. Then it pushes the config into the model collection and asks PrintViewPresenter to update. Once the enum members are renamed to All and NenchoOnly, these references stop compiling. I keep the branching exactly the same and only swap the member names. The property name 印字対象 stays as is, because renaming it belongs to a broader change.

Other places have to move too. The config default currently sets 選択用紙印字, and that becomes All, which is a real behaviour change for the default. Some files also import the PrintConfig namespace by its old path, and that path changes to BizService.Config. Any other use of the old members still needs a search. If the values are persisted by name, stored settings with the old names probably need a check or a migration. A test should confirm that All maps to the all radio button, that everything else maps to the nencho button, and that each button writes back the matching member.